The account statement never shows its totals: the footer under the grid is empty, so nobody can see the period's debit and credit totals or the closing balance without adding them up by hand. The title is also unreliable. When a statement is opened from a row of the account movement list, or after a callback, the heading may not name the account. The footer should give the period's debit total, credit total and closing balance. The title should always show the account's real name, for both customer accounts and cost centres.

Today, when an account is picked, Page_Load stores the id in Session[id_key] and takes the name from the combo: the selected item's text if there is one, otherwise the combo's Text. The combo is probably filled lazily, so on a callback, or when the statement is reached from the movement list, SelectedItem can be null and Text may not hold the name. The title then comes out wrong or blank. I will look the name up by id instead, scoped to the company in Session["comp_id"]. The table differs between the two statement pages, so I am adding an overridable accounts property. It defaults to customers, and the cost-centre list overrides it with cc_customers.

GenerateFooter currently returns an empty string. I will walk the grid's visible rows and read _id, cr and db. Despite the names, cr is the debit column and db the credit column, so the totals have to be labelled with that in mind. Every row feeds the running balance, including the opening row (_id 0). Only period lines count toward the debit and credit totals. Numbers go through format_number so they match the grid. A null cell converts to zero, but a DBNull value would probably throw, so the query should be checked for that.

The test should set up an opening line of 50 before the period, a debit of 100 inside it, and a credit of 30 against it. The footer should then read debit 100, credit 30, balance 120, and the heading should carry the account's name. Opening a movement-list row should also land on a statement titled with that account.